When a command has one parameter whose name is the start of another, such as @id and @idx, substituting values into the query text corrupts it. The value for @id is also written into @idx, leaving a fragment like 'value'x. Each parameter should replace only its own full name, with the quoting of values kept as it is.

Today the query builds a StringBuilder and calls Replace for every parameter. That matches the name anywhere in the text, including as the prefix of a longer name. Ordering the parameters by length would only hide the problem. I would rather match the escaped name with Regex.Replace and a negative lookahead (?!\w), so the match must not be followed by a word character. That leaves @idx, @id2 and @id_x alone, while @id followed by a comma, a bracket, a space or the end of the text still matches. The quoted value goes in through a MatchEvaluator lambda instead of as a replacement string, so a '$' in user data is never read as a group reference. The single-quote doubling stays the same. This needs a using for System.Text.RegularExpressions.

In the same file there is a catch block that closes output and sets it to null before the finally runs. I am removing it. The finally probably already handles cleanup, but I still need to check that it closes output so nothing leaks on an exception.

Tests should cover @id next to @idx, @id at the end of the query, and values that contain quotes and dollar signs.